In the stage data loading loop of StageDataContainer, the local variable called `version` does not hold a version. It holds either an empty string or "_v1", which gets appended to a type name. Readers misread it. Please rename it so the code says what it does. Behaviour must not change.

The loop runs over stages 1 through 18. For each stage it builds a type name from "StageData_Stage", the stage number, and a local string named `version`. That local is empty unless `isV1` is set, in which case it is "_v1". The loop resolves the type with `System.Type.GetType`, reads the static `StageDataDict` field by reflection, and casts the value to `Dictionary<string, StageData>`. The name `version` suggests a number or a version identifier. In practice it is only a fragment glued onto a type name, so calling it `versionSuffix` describes it accurately.

This is a pure rename of a local variable, and the reflection lookup string stays byte-for-byte the same. No callers or type names are affected. Because the stage types are found by string, a compiler will not catch a broken name. An existing test that loads both the v1 and non-v1 stage data, if there is one, should still pass and is worth running. Other changed files probably need a look for the same naming.